This part of the application data class no longer compiles against the current shared libraries. It refers to enum members that are not there any more: the user level used to gate the update check, the authentication status set after a successful password change, and the log levels used in the many catch blocks while loading settings and local data. The class should build again and behave as before. Only users at administrator level or above get update checks. A successful password change still counts as a completed authentication. Caught exceptions are still logged as errors.

The update check method is gated by `Login.Level >= UserLevel.Admin`. When the user changes a password successfully, `resultAuth.AuthStatusPasswdAuthChall` is set to `AuthStatus.AuthSuccess` so the login can go on without asking again. The catch block uses `Commons.LogWrapper.LogLevel.Error` in one method. The long sequence that reads settings and local data uses `LogLevel.Exception` in every block. All of these names come from the shared libraries, and this file has to follow whatever those enums now define.

The log levels are the simplest part. The same rename is happening in the code that restores the docking layout and in the application startup code, which moves to upper-case names such as `INFO` and `ERROR`. So `Error` becomes `ERROR` here. The wrapper probably has no separate exception level, so the `Exception` calls also go to `ERROR`. That matches their intent, since every one of them sits in a catch block. The logged text does not change: `ex.ToString()` where it was used before, and `ex.Message` in the data-loading blocks. Each block still swallows the exception and carries on, so the null checks that follow still fill in defaults for `PersistenceUi`, `PlantParameterFavourites` and the parameter configurations.

For the authentication status, the value that stands for a completed challenge is now `AuthStatus.NoError`. The caller presumably tests for that value to decide the login can continue. I still need to confirm the callers compare against the same member rather than checking some other status.

The user level needs the most care. Renaming `Admin` to `Administrator` is not enough, because the comparison direction depends on how `UserLevel` is ordered. I am writing the gate as `Login.Level <= UserLevel.Administrator`, which assumes lower values mean more privilege in the current enum. I still need to check that ordering directly. If it is wrong, the check would run for exactly the wrong users, and everyone except the most privileged would get update checks, or the reverse. The comment above the gate speaks of Admin level "or above", meaning privilege rather than numeric value, so it can stay as it is. The body of the method does not change: the cast of `isUpdateCheckManual` and the `canCheck` logic stay the same.

There are two alternatives. I could keep the old member names by adding aliases in the shared library, but that just pushes the mismatch elsewhere when other files are already moving to the new names. I could also compare against a specific numeric value, but that is fragile, so the named member with the right operator is better. Elsewhere, another file in this namespace gains a `SessionSsh` alias for the SSH session type. It is worth a quick search for any remaining `LogLevel.Info`, `Error` or `Exception`, `UserLevel.Admin` or `AuthSuccess` references in the project.

A test should pin down the update gate at its boundaries. A user at exactly `Administrator` gets the check, a more privileged level gets it, and the next less privileged level gets nothing, including when a manual check is requested. A second test should confirm that after a successful password change the status is `NoError`. A third should make the settings loader read corrupt or missing files: it should not throw, it should log at the error level, and it should leave the defaulted objects non-null.